A recorder's installed options are never honoured. The option check always says "not enabled", so a GN610B that has the power-measurement option installed is still refused. The check should follow what the engine reports as installed on each recorder.

Right now `CtrlRecorderOptionHelper.IsOptionEnabled` returns false for every recorder and option. The comment explains why: the engine reported no options for its recorders, so allowance rested only on part number or type in `RecorderObserver.IsRecorderAllowed`. This file also declares its own `CtrlRecorderOption` enum with just `icrcoWmt`. Once the engine exposes a recorder's installed options, the constant false becomes wrong. The real answer is whether `recorder.Options` contains the requested option. I also drop the local enum, because the option type should probably be the one the engine's collection holds. Otherwise there would be two incompatible enums, so that still needs a look, along with the `System.Linq` import for `Contains`.

A recorder that reports no options still gets false, which is correct. A test should pin down that a GN610B reporting the option is allowed and a similar one without it is not. `RuleTests` does this with `Recorders[4]` and `Recorders[5]`.